Typing a malformed IP address (for example "127.0.0,1") and pressing the Ethernet connect button currently fails badly instead of warning. The user should instead get the usual "Digite o IP e a porta do processador!" warning, and the app should stay disconnected.

In btnEthernetConnect_Click, the handler checks only two things before calling envio.Conecta: that txtIPConnection is not blank and that porta parses as a ushort. Conecta then calls UdpClient.Connect. An address that can't be resolved throws a SocketException there, and nothing in the click handler catches it. I'm changing Conecta so that it catches that exception itself, sets iConnect to 0 and returns false. The handler can then fold the Conecta call into the existing guard. A bad IP ends up on the same warning-and-return path as an empty IP or a bad port. That beats wrapping a try/catch around the call in the form, because the socket class already owns the iConnect state.

With this ordering, Conecta runs only after the IP and port checks pass, and nothing is sent when it fails. The test should set the IP to "127.0.0,1" and assert three things: the warning titled "DAP 4 " appears, the app reports itself as not connected, and a later FormUpdateTimer tick still works without throwing.